Importing purchase items from an Excel sheet goes wrong in a few ways. An item whose name contains an apostrophe is not recognised, even though it exists in the stock item master for that location. A batch lookup that returns no rows lets the item through without complaint, when it should stop the import with the "Batch No Cannot be Found" message. Elsewhere in the same class, an item with no batch number can cause trouble. The import should match names exactly as written, reject items with missing batches, and cope with empty batch numbers.

The Excel import normalises the item name in column 0. It trims it, replaces "&#160;" and the non-breaking space with a plain space, and turns "&#39;" into an apostrophe. Then it doubles every apostrophe. That doubling is escaping for string-built SQL. But the lookup against sIp.tStockItemMaster already passes the name as the parameter @rtitle, so the doubled quote is sent literally. "O'Neil" becomes "O''Neil" and never equals RTRIM(LTRIM(Title)). The fix is to stop doubling the apostrophe and leave the rest of the normalisation as it is. I should check whether ItemName is later spliced into any non-parameterised query in this method. If it is, that spot needs its own parameter rather than getting the escaping back.

The batch check is guarded by DS1.Tables[0].Rows.Count > 0. The count-equals-zero test only runs when a row exists, so an empty result skips the error entirely. I will keep the null-table guard but treat zero rows the same as a count of 0, so both add the "Batch No Cannot be Found" tuple and return. The short-circuit on Rows.Count == 0 also keeps Rows[0] from being read on an empty table.

In the earlier loop, item.BatchNo can be null. I will default BatchGridTextbox to an empty string so that later string handling of it does not fail. Whether an empty batch there should be flagged as an error probably needs a look, but that is not part of this fix.

Tests should cover three cases: a name with an apostrophe matches its stock item; a batch query that returns no rows produces the not-found error naming the item; and a null BatchNo no longer throws.